The package loader fills in package metadata (kind, name, version, description, licence, author links, header and icon styling) through setters whose names say nothing. One name is overloaded across an item kind, a string, an int and a bool, so which field a call writes depends only on the argument type. The code that builds manifests reads the same fields back through equally unclear getters. Nobody can check that each manifest element lands in the field the manifest builder later reads. Every metadata write and read should state which field it touches, and this loader should agree with the other package loader.

Right now `PackageLoader2` writes everything into `Options` through calls like `giu`, `giv`, `gix`, `gjc`, `gji`, `gjl` and `gjm`. `giu` alone takes an `ItemKind` in the kind block, a string for the name, an int for the major version and a bool for the black-text flag. `giv` takes both the minor version int and the version tag string. The field each call targets is chosen by overload resolution, and the names are unclear. In `ParseMetadata` the author action link is written with `gix` but checked with `gjb()` before the fallback element is read. From the names alone I can't tell whether that check reads the value just written. The same problem shows up in the binary file collection. There `entry.GetName(...)` is fed the combined source path, and `gkc` gets the relative item path, so a "Get" name is doing a write.

The cause is that the metadata object has no readable surface. My fix is to give each field a clear name. Plain values become properties: `VersionMajor`, `VersionMinor`, `VersionTag`, `License`, `AuthorActionLink`, `AuthorWeb`, `AuthorYoutube`, `HeaderBackground`, `IconBackground` and `UseBlackTextColor`. Kind, name, description and author keep method-style accessors, now named `SetKind`, `SetName`, `SetDescription` and `SetAuthor`. On the file entry I'll use `SetSource` and `SetTarget`. I'm not adding a second set of wrappers on top of the overloaded methods. That would leave two ways to write each field and keep the overload trap alive. The other loader, `PackageLoader`, gets the same renames so both populate metadata the same way.

The manifest builder used to read a single version string through `giy()`. With major, minor and tag stored separately, it needs one composed value. That is the job of `VersionText`. When `VersionMajor` is above 0 it gives major.minor, followed by a space and the tag only if the tag is non-empty. Otherwise it gives the tag alone.

Behaviour should otherwise stay as it is. If the major version parses to 0 or fails to parse, it is still stored as 1, and the minor version keeps whatever `TryParse` gave, 0 on failure. If there is no version node at all, major stays at its default of 0, so `VersionText` falls back to the tag, which is probably empty. The manifest builder then substitutes its default. The action link is still read from the primary element first and only taken from the alternate element when the first comes back empty. `UseBlackTextColor` is set only when the attribute exists and parses as a bool; otherwise it keeps its default of false. The kind block still checks the same pairs of values. One thing to check is whether `GetChildText` can return null. If so, properties that default to "" could end up null, and some readers may not expect that.

Other places have to move with this. The metadata class needs the new properties. The method-style accessors and their getters (`GetName`, `GetAuthor`, `GetDescription`) need to exist there too, which still needs a look. `BinaryFileEntry` needs `SetSource` and `SetTarget`. The manifest builder switches to the new members for both loaders. Any remaining caller of the old names has to be found, because the build will catch stale references but not a setter pointed at the wrong field.

Tests should load a small manifest through `PackageLoader2` and check each field. A major version of "0" or non-numeric text should become 1, with the given minor version and tag. `VersionText` should read "1.2 tag", and just "1.2" when the tag is empty. An empty primary action link should pick up the alternate element. An invalid black-text attribute should leave the flag false. Each binary entry should carry the combined source path and the trimmed relative target.